The purchase ticket dialog handler no longer matches the shared enums it relies on. It still uses the old result names (Ok, Done, Cancel, NoRightsToModify, InDataBaseNoRecord, InDataBaseRecordChanged), the old starting ticket type (Issue) and an old table type for the demo-limit call. The project does not build, and the browser and other purchase ticket UI code can no longer read what the handler returns. The handler should report results and its starting ticket type using the current shared vocabulary, with the same meaning in every case as today.

Today the handler's entry points all return RecResults, but they use member names that the shared enum has dropped. The new-ticket path returns NoRightsToModify when the modify right is missing, when the demo limit is reached, and when the dialog closes with Abort. It starts from Cancel and becomes Done on OK. The open-by-id and open-by-avatar paths start from Ok as a "nothing wrong yet" marker. They switch to InDataBaseNoRecord when the timestamp read back is null or no ticket carries the avatar id, and to InDataBaseRecordChanged when the caller's timestamp differs from the stored one. The constructor sets PurchaseTicketType to Issue as a placeholder that the dialog's type replaces after a modal OK.

The cause is a vocabulary change in shared code. RecResults now offers Success, Cancelled, NoRights, Deleted and Changed. PurchaseTicketTypes.Value offers Draft and Finalized. The demo-limit call takes TableType.PurchaseTicket. The other purchase ticket files are moving to the same names: the browser checks Success after inserting and updating, Deleted and Cancelled after editing, and the copy code uses PurchaseTicketTypes.Value.Draft for a new row. This handler has to speak the same names or nothing links.

I map each old value to the new one that keeps its meaning. NoRightsToModify becomes NoRights, so missing rights, the demo limit and a dialog Abort stay indistinguishable to callers, as they are now. Cancel becomes Cancelled. Both Ok and Done collapse into Success. InDataBaseNoRecord becomes Deleted and InDataBaseRecordChanged becomes Changed. Issue becomes Draft. I considered adding aliases or a local translation layer so the old names keep working. That would leave two vocabularies side by side when every caller is already switching, so a direct rename is simpler. I am not adding new result states, and the control flow stays as it is.

The edge to watch is the Ok/Done merge. In the by-id and by-avatar paths, Success is now both the "no problem found yet" marker and the value the dialog sets on OK. That is harmless, because the early checks only compare against it and then hand off to the private InvokeDialog, which starts again from Cancelled. Still, the comparison `result != RecResults.Success` has to keep returning Deleted or Changed before the dialog opens. The rights check must also still run only when result is Success and VoucherFileId is positive. The id guard still throws ArgumentException for id <= 0, and the avatar path still throws for avatarId < 1.

Other code needs the same attention. Any caller that used to tell Ok from Done now gets a single Success. The browser's multi-open loop now stops on Cancelled, which changes when it ends compared with the old trAborted test, so that needs a look. Other consumers of this handler outside these files probably need the same renames and should be checked. Comments that name the old members should be read again so they do not describe values that no longer exist.

Tests should pin the mapping down. Without modify right, the new-ticket path returns NoRights. A modal OK returns Success and copies Id, AvatarId, TimeStamp and PurchaseTicketType from the dialog. A dialog Cancel returns Cancelled and Abort returns NoRights. A null stored timestamp gives Deleted, and a mismatched non-null timestamp gives Changed, with no dialog shown in either case. A missing avatar gives Deleted. A freshly constructed handler reports Draft as its type.